If I drag my equipped weapon and drop it straight back onto its own equipment slot, the weapon stays worn but the Damage figure in the player stats no longer includes it. The stats should always match what is actually equipped, wherever a drag ends.

In the end-drag handler of UIItem, only the branch that sends the item back to its originSlot calls DataHolder.Instance.player.UpdatePlayerStatsAndInterface(). Its comment says a returned piece "counts toward the stats again", so a worn piece probably stops counting while it is being dragged. Dropping the piece onto its own slot is a real drop, so it goes through the other branch. That branch reparents the item, and after the if/else the window is brought to the front and the put-item sound is played on either path, but nothing on that path recomputes stats. The piece sits back in its slot with its bonus missing.

I could add the same call inside that branch as well. A single call after the whole if/else, just before isDragging is cleared, is simpler and covers every way a drag can end, including outcomes added later. Recomputing after a move into the inventory is harmless, since it simply reflects what is worn now. The test should drag Eq + "WeaponSlot/#1" onto Eq + "WeaponSlot", then assert that War Sword is still in that slot and that the Damage text reads 16.